The chargements export query built from the DATE_DEBUT and DATE_FIN settings puts the wrong date text into the SQL. When a start or end date is set, it is written in the value's default text form instead of the yyyy-MM-dd form the query needs, so the date filter can be wrong or can fail to match. The yyyy-MM-dd pattern is only used when no value is present. Both dates should always be written as yyyy-MM-dd so the export returns the intended range.

The query builder reads each date through `edvar`, unwraps it with `GetNonMissingValue`, and then makes a text form for it. The logic is inverted. If the value is non-null, it calls plain .NET `ToString()` with no format, so the text depends on the value's type and the culture. Only the null path binds the value to `dateStartToString` or `dateEndToString` and calls it with "yyyy-MM-dd". So a date that is set is never formatted, and the formatted call only ever gets null. The result goes through `EscapeSqlValue` and `echo` into the SQL, so the database receives a date string it may not read as intended.

The fix is to drop the branch and always go through the late-bound toString call with the pattern: set `.obj` from `Convert.ToObject(value, engine)`, then `Call` with "yyyy-MM-dd". I keep the late binding rather than formatting in C#, because the binding is what applies the script runtime's formatting to whatever `edvar` returned. Simply swapping the condition would be worse: the null path would then call `ToString()` on null and throw. A null date still takes the same late-bound call it takes today, so the behaviour for a missing value does not change. What that call gives for null probably needs a look, but it is not part of this task.

The same inverted pattern shows up in the sibling chargement export generator and in the shared `FormatDate` helper. Those need the same treatment so the generated sources stay consistent. A test should feed a real date for both DATE_DEBUT and DATE_FIN and check that the echoed SQL holds the escaped yyyy-MM-dd text for each one. A second case should check that a missing value still goes through the formatted call without throwing.